Several type and method names in the codebase have spelling mistakes, such as CustomerMessageDesriptionConfig, ISecurityCodeRespository, ICompanyUserRespoitory and AddAutomapperDependancies. They make code harder to search and read. The names should be spelled correctly everywhere, and the app should still build and resolve its dependencies as it does now.

OrderService takes its per-status customer SMS texts through a constructor parameter typed CustomerMessageDesriptionConfig. That dictionary type is bound from the "SMS:CustomerMessageDescriptions" section and registered as a singleton in the service-collection extensions. The config section name is already spelled correctly. Only the C# identifier is wrong, so fixing it means renaming the class and every reference: its declaration, the Configure and IOptions singleton registration, and this primary constructor. The other misspellings go the same way. ISecurityCodeRespository in SecurityCodeService and the registrations, ICompanyUserRespoitory and its implementation, and the AddAutomapperDependancies and RegisterAPIDependancies extension methods all get correct names.

I'm not adding aliases or keeping the old names. Everything is internal to the solution, so a clean rename is simpler. The callers of the extension methods, probably in Program.cs, and any other uses of the repository interfaces and implementations still need a look so the build passes. The class file should probably be renamed too. For testing, the main thing is that building the service provider still resolves OrderService and SecurityCodeService, and that the customer messages still bind from configuration.